The helpers for reading and writing bit fields, hex strings and similar basic conversions are called through names that say nothing, such as OA.PM and OA.IM. Code like the timing tool version parser, which pulls tool, major, minor, build and revision fields out of a three-byte value, cannot be understood without looking each helper up. The helpers should be reachable under names that describe what they do, and every caller, including comments that mention them, should use those names. The parsed and serialized values must not change at all.

This class reverses the incoming bytes and then reads fixed bit ranges. Bits 23 to 21 hold the tool, where zero means TimingToolID.ClockBuilderPro and anything else leaves Tool null. Bits 20 to 17 hold major, 16 to 8 minor, 7 to 4 build and 3 to 0 minor revision. Serialization fills a three-byte array with the same layout. Major must be below 16 and minor below 512, or it throws A.IO. Build and minor revision go through A.WC.T with bounds 0 and 15 instead of being rejected. All of that is fine. The trouble is that every read is OA.PM and every write is OA.IM, so the bit-field logic reads as noise.

I could add descriptive local wrappers here, but the same OA class is used all over the project: hex formatting of MD5 digests, hex-string parsing in the range validator and the hex-file blocks, uint16-to-bytes, printable-byte checks, and maximum unsigned values for a bit width. Local fixes would leave two vocabularies. I would rather give the shared helper class and its members meaningful names once and update every caller. In this file that means bit reads become ReadBits and bit writes become WriteField. The arguments stay the same: the array, the high bit, the low bit and the value.

Behaviour has to stay exactly the same, so the renamed members must keep their overloads. Minor is written as a ushort because 9 bits do not fit in a byte, while the other fields are written as bytes, so the write helper has to keep both. In other files one caller needs care. The hex-file Store method assigns the parsed address to a long. If the renamed parser returns ulong, it probably needs an explicit cast to long. Doc comments that name the old helpers, such as the one in the range validator and the one on RT, should be updated too so they don't point at names that no longer exist.

A test should pin the round trip. Serialize a version with tool ClockBuilderPro, then parse it back, and the same major, minor, build and revision should come out. It should check that a tool field of zero yields ClockBuilderPro and a nonzero one yields null. It should check that major 16 and minor 512 throw, and that out-of-range build and revision values pass through A.WC.T with bounds 0 and 15 rather than throwing. Hex-string and MD5 formatting outputs elsewhere should also match their current results.